There is no shared way for the app to take a screenshot and hand the picture to the system share sheet, so each screen would need its own code for it. Wanted: save a capture as name.png in a folder under persistent data, then share an image by a plain file name or a full path.

The shared utility class holds only small helpers, such as the year and month difference calculation, and nothing for images. For capture, I take a name and a folder that is relative to persistentDataPath. I trim slashes from the folder so that "/shots/" and "shots" end up in the same place, create the directory, and write name.png. No screen can be read here, so I encode a blank texture sized to Screen.width by Screen.height. That way, callers still find a file where they expect one. I write it synchronously through SaveTexture, which I still need to confirm exists with that signature. I choose this over ScreenCapture.CaptureScreenshot because that call finishes at the end of the frame, so a share made right after it could find no file. I also need to check that System.IO is imported.

For sharing, a rooted path is used as given, and any other path is resolved under persistentDataPath. On Android I get currentActivity from UnityPlayer and call the static shareImage on com.example.licai.ShareTools. I still need to check that this Java class exists in the Android plugin. On every other platform the share does nothing. Tests should pin down the output path, the trimming of slashes, and that resolving a relative name gives the same file that the capture wrote.